The damage-statistics code is full of hard-coded literals, such as the 100000 sentinel in GetMinDégâts, a 6-second DPS delay, relic tier numbers and a '|' tag separator. It also has misleading names: a double called iPourcentCritique, and a comment that says AUCUNE when the code checks Classe.Inconnue. I want these magic numbers moved to shared named values, and the names and comments made to match the real types and enum members. Behaviour must not change. This is a readability and maintenance cleanup.

Today GetMinDégâts starts iRet at 100000. It lowers iRet for each eligible hit and then returns 0 if iRet still equals 100000, so the literal appears twice and must stay in sync. I am moving it to a shared constant in Constantes so both uses refer to one definition. Other files have the same kind of literals, such as the 6-second DPS window, relic levels 1–4 and the tag splitter character, and they should use the same central place.

I am also tidying names. The percentage in PourcentCritique is a double, so it takes a d prefix. The PvP comment should name Inconnue, because that is the enum value the condition checks. The extra (double) cast on an expression that is already double adds nothing, so I am removing it. The division still happens in floating point because iNbCritique is cast first, and the 2-decimal rounding is unchanged. The result must stay the same: the constant has to hold exactly 100000, or a hit that equals the old sentinel would behave differently. A test should check that GetMinDégâts returns 0 when there are no eligible hits and the smallest value otherwise. It should also check that PourcentCritique still gives "0.00" for zero and 37.5 for 3 criticals out of 8 hits.